In the restore wizard, the search for backup archives starts as soon as the wizard opens. If the user clicks "Öffnen" and picks an archive while that search is still running, the picked archive can be missing from the list afterwards, or not be checked. The search that is still running seems to win over the user's choice. An archive the user picked by hand should always stay in the list and stay checked, however long the search takes. The same applies to the other restore form that has this "open file" path.

When the user confirms an archive in the file dialog, the open handler builds a ZlpFileInfo for it and calls addFileToArchiveList, then fillFilesGrid. Only after that does it call checkStopFillBackgroundWorker (CheckStopFillBackgroundWorker in the Restore form). So the background search is still running while the manual pick goes into the list and the grid is rebuilt. Stopping the worker probably lets it finish its current pass, or run its completion code. That code probably clears or refills the archive list and the grid, and the manual entry and its check mark are lost. The comment in the Restore form says the late stop is there so the search cannot "outlive this click". The order undoes that intent.

My fix is to stop the worker first, then add the file and fill the grid. After that point, nothing from the search can touch the list. I considered merging the worker's results with manual picks, or protecting the pick from later clears. Both add state and more cases to handle. Stopping first fits the existing method and the existing comment. I also have to update the comment in the Restore form so it states the new order. Both forms get the same change. checkStopFillBackgroundWorker must still return cleanly when no search is running, because the user may pick a file after the search has finished. That path is already handled when the call comes last, so moving it earlier should not change it.

The test has to catch the race every time, so it cannot rely on timing. It takes the monitor on the form's _backupArchiveFiles on the UI thread before showing the dialog. The background search blocks on that lock. The UI-thread pick still passes, because monitors are re-entrant. A WinForms timer drives the steps. Once the form is visible, it clicks CmdOpen. When the file dialog appears, it sets the file name combo to a temp zip through reflection and presses the open button. After that it releases the lock so the search can go on. When the pick has returned, or 30 seconds have passed, it reads the checked rows from _selection and closes the form.

The test asserts that the checked rows are exactly the picked archive. It must release the lock in every case and delete the temp file afterwards.